If the plugin is shut down right after InitIO, the device read queued at startup can fail on its thread-pool thread. An unhandled exception there can take down the whole HomeSeer host process, or the test runner. A fast start-then-stop should instead end quietly, with the queued read simply not starting. Separately, when the page post-back is handed to the base handler, its result is thrown away, so callers get nothing useful back. The base handler's response should reach the caller.

After LoadFromCache, startup queues one of two thread-pool work items. One does a plain ReadDevices. The other reports EnumerationComplete from the cached count and then refreshes in the background. Both read this.CancellationTokenSource.Token only when they run. They check IsCancellationRequested first and pass the same property to ReadDevices. ShutdownIO cancels and then sets CancellationTokenSource to null. If the work item starts after that, the property access throws a NullReferenceException before the check runs. The exception is on a pool thread, so it can end the process. The existing cancellation check was meant for exactly this case, but it cannot work when the object it reads is gone.

My fix is to take the token once, right after LoadFromCache and before the switch, and let both lambdas close over that local. Closing over the source itself would also avoid the null. But if shutdown also disposes the source, which still needs a look, then reading Token from it later would throw an ObjectDisposedException instead. A CancellationToken is a struct, and it still reports cancellation after its source is cancelled and released. Inside ReadDevices, everything already goes through the token passed in, so nothing else there should need to change.

The test should call InitIO and then ShutdownIO straight away, repeat this a number of times to hit the race, and then wait briefly so a pool-thread failure has time to show up. That covers the path before the queued read starts; the ordering itself cannot be forced. In the PostBackProc path, the call to base.PostBackProc drops its return value. I'll return it directly, so the catch still logs and returns an empty string only on an exception.